Resource paths, scene names and similar lookup strings are typed inline all over the scripts. Examples are the "GamePrefabs/UI/..." prefab paths passed to Resources.Load, scene names like "02.LobbyScene" and "03.GameScene", the "UI_ICON_LV_" medal sprite prefix, the crane texture and material paths, and the "Doll" layer name. The same string is often repeated in several classes. Renaming or moving an asset means hunting down every copy, and a single missed or mistyped copy fails silently at runtime. Each of these strings should be defined in one shared place and referenced from there, with game behaviour left unchanged.

In the lobby script, every prefab is created with Instantiate(Resources.Load("GamePrefabs/UI/Lobby/...")): StageSelect, RoomCamera, RoomFrame, RoomDoll, StageTab, Stage_Btn, ClearPopup and PresentPopup. The popup selector assigns "GamePrefabs/UI/Lobby/InfoPopup" or "GamePrefabs/UI/Common/OptionPopup" to _popupPrefab. The medal sprite name is built from "UI_ICON_LV_" plus openNum, and the start button loads "03.GameScene". The game manager, the back button, the option UI, the opening scene, the info popup and the exit trigger have the same kind of literals. Several are duplicated across classes. OptionPopup is in both the lobby and the game manager, "02.LobbyScene" is in three places, and "03.GameScene" is both loaded in the lobby and compared in BackBtn against MainSystem.curScene.

That comparison is the part that worries me most. BackBtn decides which label to show and what the Enter button does by checking curScene against a literal. If someone renames the scene and updates the load call but not the check, nothing fails to compile. The back popup simply behaves as if it were in the lobby. Resources.Load has the same weakness: a bad path returns null, and the failure only shows up at runtime, as an exception where the result is used. One source for each string removes the risk of drift between copies.

INI already exists as the shared static class holding Stage_Count, GameState and Language, and every one of these scripts already references it. So I'll add the paths there as constants instead of creating a new registry. I'll use a prefix per kind: p_ for prefabs, s_ for scene names and other plain strings such as the medal prefix and layer name, t_ for the texture folder, and m_ for the material. I'm keeping them as plain strings, not typed wrappers or preloaded references, so every call site stays a one-token swap and the loading behaviour is exactly the same. A ScriptableObject or serialized references would be cleaner in the long run, but that changes how assets get into builds and is a much bigger step.

Edge cases are mostly about value fidelity. Each constant has to hold exactly the literal it replaces, including case. Resources paths carry no extension and no "Resources/" prefix. The scene names keep their numeric prefixes, and "UI_ICON_LV_" keeps its trailing underscore, because the index is appended straight onto it. The lobby clamps openNum to Stage_Count - 1 before building the sprite name, and Manager_Game.setMedal applies a similar clamp to size, so the prefix change does not touch that logic. The duplicated Stage_Btn load in both the visible and transparent branches should use the same constant. The "Info" and "Option" case labels in the switch are GameObject names, not asset paths, so I'll leave them alone.

Beyond this file, the same replacement applies in Manager_Game (crane textures and material, AdsPopup, OpenNoticePopup, TipPopup, the lobby scene and the medal prefix), BackBtn, UI_Option (LanguagePopup, CreatorPopup, the logo scene), OpeningScene, UI_InfoPopup (DollInfo) and ExitCheck (the Doll layer and ResultPopup). Other scripts that still hold such literals need a grep for "GamePrefabs/", "Scene\"" and Resources.Load so they are converted consistently. The string passed to SetTexture, "_MainTex", is a shader property rather than a path, and I'll leave it.

For verification, an edit-mode test should run Resources.Load on every p_ constant and assert a non-null result. It should check that every s_ scene name is in the build settings and that LayerMask.NameToLayer of the layer constant is not -1. Another assertion should confirm that INI.s_Medal plus 0 and plus Stage_Count - 1 both resolve to sprites in the atlas. A quick manual pass should move between the logo, opening, lobby and game scenes and open every popup, to confirm nothing changed.